The data access layer is replacing its "error in connection string" operation status with a broader status for any failure to reach the database. A bad connection string is only one way that can happen. The business layer still refers to the old status name in its mapping code, here in the Pay module and across many other modules, so it no longer lines up with the data layer. Every place that turns a data-layer status into a business-layer status should keep working with the new status and give callers the same result as before.

This file holds about ten small translation methods in `BLL.Pay`. Each one switches on a `GeneralDAL.OperationStatus` and returns the matching `BLL.LIB.GeneralBLL.ComponentStatus`. The methods all look the same. `UnhandledError` maps to `UnhandledError`, `InvalidArgument` maps to `InvalidArgument`, and the connection-related data-layer value maps to `ComponentStatus.ErrorInConnectionString`. That last data-layer value is currently spelled `ErrorInConnectionString`.

In the data layer, that member of `OperationStatus` is becoming `CanNotAccessDB`. The name now describes what it really reports: the database could not be reached for any reason, not just a malformed connection string. Once that rename lands, every `case ...ErrorInConnectionString:` that points at the data-layer enum stops compiling. So this file, and every other business-layer mapper, has to point at the new member. In this file the enum is referenced as `GeneralDAL.OperationStatus`. Elsewhere it is the fully qualified `DALC.LIB.GeneralDAL.OperationStatus`. A couple of places in the Anbar module wrap the label in parentheses. I need to catch every spelling.

I am changing only the case labels and keeping the business-layer outcome as it is. The return value stays `ComponentStatus.ErrorInConnectionString`, and the module-specific enums keep their own `ErrorInConnectionString` members too, including `axAnbarComponentStatus`, `axSearchComponentStatus`, `axDaftarKolComponentStatus` and `axGardeshTafziliShenavarStatus`. Renaming those as well would spread into every caller that checks them, probably including UI code that shows messages, and that is a separate decision. I could also keep the old name alive as a second enum member with the same value. That would let this code compile untouched, but it would leave a misleading name in use and give the enum two labels for one value. That is confusing in a switch, and a later attempt to use both labels in the same switch would be rejected as a duplicate case. A clean rename with every reference updated is simpler to reason about.

The rename only breaks code that names the member, so the compiler will flag any mapper I miss. That is reassuring. What it won't catch is code that depends on the member's numeric value, such as a status stored as an integer or compared numerically. I still need to check whether the rename keeps the member's position and value in `OperationStatus`. If it doesn't, any persisted or cast values would shift. Any default branch in these switches stays as it is. Since the case now matches the new member, nothing should newly fall through to it.

Beyond this file, the same one-label change applies to every business-layer class that translates data-layer statuses: the Anbar, Setting, Pay, search, Daftar and Gardesh mappers, and probably a few more. A solution-wide search for the old data-layer name, in both its short and fully qualified forms, should come back empty afterwards. I should not touch any hit that refers to a business-layer enum's own `ErrorInConnectionString`.

A test should check that each mapping method in this file, given `CanNotAccessDB` from the data layer, returns `ComponentStatus.ErrorInConnectionString`. It should also confirm that the neighbouring cases still map as before: `OperationSuccessful`, `UnhandledError` and `InvalidArgument`. A similar check on one or two of the module-specific mappers would show the rename didn't change what callers see. A clean build of the whole solution is the broader proof that no reference to the old name survives.